The security-group test page for Active Directory does not work as it should. Searching, picking a group, clearing and returning probably do nothing, and the head styling is probably missing. The code-behind needs to see and handle the page's own controls so the page can do its job.

The generated page class declares its own Protected WithEvents fields: Head1, litHead, SecurityGroupName, SearchButton, StatusLabel, DebugLabel, ClearButton, ReturnButton, form1 and the rest. Its comment says each builder assigns these fields so that Handles clauses attach as the controls are created. I expect the code-behind base class already declares the same names with its Handles clauses. If so, these fields shadow the base fields, the builders fill the derived copies, and the code-behind's fields stay Nothing. Its handlers would then never attach, and its writes to litHead, StatusLabel or DebugLabel would fail or do nothing.

The fix is to remove the redeclarations so the builder assignments resolve to the inherited fields. Keeping them and wiring events here instead would split control state across two classes. I still need to check that every builder refers to these names without qualification, and that the code-behind declares all of them with access the derived class can reach. End-to-end tests against the running site should confirm several things. The head carries the style block. A search lists matching groups in ascending order and sets the status. Picking a group fills the details label. The clear and return links respond.